Alert notifications can vanish without a trace. When an alert goes to the outbox in the background and the enqueue fails, nothing reports it. On the direct path, if every channel delivery fails, or an unexpected error happens, DispatchAlertAsync logs and returns normally, so callers think the alert went out. I want background enqueue failures logged with the alert type and tenant. I also want the direct dispatch to report failure to its caller when no channel succeeded or something went wrong, so callers can retry or raise the problem.

Right now the outbox branch builds the message and starts `Task.Run(() => _outbox.EnqueueAsync(...))` with a discard. A faulted task is never observed, so any enqueue exception disappears. I'm keeping it fire-and-forget, since the caller shouldn't wait on the outbox. Inside the lambda I'll await EnqueueAsync in a try/catch and log through `_logger.LogError` with alertType and tenantId. Awaiting the outbox there would change the latency contract, so logging inside the background task is the smaller step.

On the direct path, the loop over subscriptions delivers through DeliverToChannelAsync, writes a NotifDeliveryLog per attempt, and logs warnings on failure. The outer catch logs and swallows everything, so the method always appears to succeed. I'll count attempted and delivered deliveries. Attempted only moves past the skip for subscriptions whose channel wasn't loaded. After the loop, if attempted > 0 and delivered == 0, I throw an InvalidOperationException. The outer catch then logs it and rethrows. It also rethrows other unhandled exceptions now. A partial success still counts as success, because retrying would resend to the channels that already got it. No subscriptions, or only skipped ones, still returns quietly, because attempted stays zero.

Rethrowing changes the contract for every caller of DispatchAlertAsync. Callers that assumed it never throws need a look, especially any background loops that could crash. Tests should pin down four things. All-failing channels throw, and each attempt still gets a delivery log. One success among failures doesn't throw. Zero subscriptions returns normally. A faulting outbox enqueue gets logged instead of disappearing.